The generated data-contract classes in the ApiDataContract namespace wrap their field-dispatch expressions in extra parentheses, for example switching on a doubly-parenthesised fieldId % 10. The noise makes these large, hand-maintained switch blocks harder to read and review, and it is inconsistent across files. Clean up the redundant parentheses so the dispatch reads plainly. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id, then switch again on the full id, such as 2829894 or 14398647. Every one of them writes the outer switch with a second, useless pair of parentheses around fieldId % 10. The switch statement already supplies parentheses, so the inner pair groups nothing. Removing it cannot change the result: % binds to the whole expression, and the value is already an int. Because of that, I am keeping the two-level dispatch and touching nothing beyond the outer switch expression in these methods.

The same pattern appears in the sibling contract classes and should change with them. That includes switches with empty bodies, locals written as ((int)(fieldId % 10)) where the cast is a no-op on an int, and Fdef constructor arguments like ((fieldId)). Doubled parentheses in the inner if conditions remain, and I may clean those up separately. No test should need new behaviour, because the existing serializer round-trip tests should pass unchanged. A useful check is that each field id still resolves to the same Fdef, value and attribute, and that unknown ids still return null or false as before.